Several methods in the surface tools have names that misdescribe what they do. The staged-input accessors are named after input events, and geometry helpers such as ApplySelectionMode actually remove the selected items. Callers misread them. Rename them so that each name says what the method does.

In this class, OnInputSynchronizeLivePreconditionCheck copies _mStagedItems and returns true when the copy is non-empty. OnInputClonePreconditionCheck hands back _mMergeResult and _mMergeSources and returns true only when the sources are non-null and non-empty. OnInputClearAfterHandle resets the staged list and the merge sources. None of them checks a precondition or handles input. They read and clear staged data, so I am naming them TryGetStagedReplacements, TryGetStagedMerge and ClearStaged. That follows the usual Try-with-out-parameter pattern and tells the reader what each one returns.

In the duplicate-and-strip loop, the call to copy.ApplySelectionMode becomes RemoveSelectedItems. Its doc comment says it removes the selection and returns true when no faces are left, and that is the "empty" case this loop turns into a null surface.

This is a pure rename, so behaviour must stay the same. The merge and synchronize commands and the test fixtures still need to be updated to the new names, together with the kernel renames made at the same time. The existing tests need to compile and pass unchanged, with no new assertions.